A newly created date pattern, as a new policy gets by default, does not act as though its schedule's range starts today. Asked about yesterday, it should say no and report that the date is before the start of the range. It should not fail or give no explanation.

The protected parameterless constructor of AlgorithmicDate sets nothing, so AlgorithmRange stays unset. The other constructor is the only one that takes a DateRange. A DatePattern built with no arguments probably goes through that bare constructor, so its applicability check has no range to compare against. As a result it likely never produces the "before the start of the range" reason. I could add null guards to the check, or set a range only in DatePattern. Instead I will give the base constructor a fresh DateRange, so every subclass starts from a real range. I need to confirm that a default DateRange starts today. Subclasses that assign AlgorithmRange later only overwrite it, which is harmless. Paths that deserialise or copy and rely on a null range still need a look.

The test builds a plain DatePattern and collects reasons from ApplicabilityCheck. It asks about yesterday at 10:00 and pins two things: IsApplicable returns false, and some reason contains "before the start of the range". Using a time late in the morning of the previous day, not midnight, keeps the test clear of boundary ambiguity at the range start.